Job data with no job configuration cannot round-trip through the V201 job data translator today. When the business object has no job config GUID, or an incoming message carries no JobConfig string, translation does not produce the expected result. A missing job config should simply translate to a missing value in both directions, so messages without a configuration are handled cleanly.

In BusinessToService the translator builds a DS.JobDataType and sets JobConfig from value.JobConfigGuid.ToString(). In ServiceToBusiness it builds a DC.NhJobData with JobConfigGuid = new Guid(value.JobConfig). The null-conditional I want to use only compiles if JobConfigGuid on the business type is a Guid?, so I'm probably working with a nullable field. On that basis, calling ToString() on a null nullable gives an empty string, not null, so the outgoing message carries "" where it should carry nothing. Going the other way, new Guid(null) throws, and the existing catch turns that into a translation failure.

I'll use JobConfigGuid?.ToString() outbound so null stays null. Inbound, I'll only parse when JobConfig is non-null and otherwise assign (Guid?)null. CurrentUuid still has to be a well-formed GUID. An empty or malformed JobConfig string should still fail through the catch, so I won't swallow it. I'll update the comment to match. Tests should pin a null round-trip in both directions, a normal GUID round-trip, and a malformed JobConfig still going through the catch.